The family message handler for case 8 dispatches to a method whose name is misspelled ("Upadte" instead of "Update"). This makes the handler hard to search for and inconsistent with correctly spelled siblings. The method should be correctly named, with the message behaviour left unchanged.

In this partial HandleMessage class, the switch sends case 8 to ReveUpadteLingTime. That method deserializes a game.GFamily.Msg_30_8_ body and reads lingquHour. The only problem is the misspelling. Searching for "Update" misses the method, and it stands out next to names like ReveUpdateMenuButs in the activity handlers. Those handlers are getting the same cleanup: ReveMainIconEvnet becomes ReveMainIconEvent, and RaveGJTell becomes ReveGJTell. So I rename this one to ReveUpdateLingTime to match.

The method is static and called from the switch in the same partial class. The rename covers both the declaration and that call site. Its body stays as it is. Since HandleMessage is partial, another part of the class might also call the old name, and I still need to search the project for it. A missed caller would fail to compile, which makes it easy to catch. A test only needs to confirm that a case 8 message still reaches the renamed handler and that lingquHour is read the same way as before.